The Polish minimum-rate migrations pass a different rate-type value to ToUpdatePolishSql each time: DayRate/HourRate here, elsewhere Day/Hour, Weekly/Actual and MinimumDayRate/MinimumHourRate. All of them should use one consistent pair, a general rate type and a per-hour rate type, so the stored configuration stays uniform.

The 2022 migration currently updates the Polish day rate with ExchangeRateTypes.DayRate and the hour rate with ExchangeRateTypes.HourRate. Other migrations do the same job with other members. The 2021 one already uses Overall for the general rate but Hour for the hourly one. January 2024 uses Day/Hour, the 2023 one uses Weekly/Actual, and July 2023 uses MinimumDayRate/MinimumHourRate. The type written into the SQL probably decides how the rate is read back, so a mix of types means some rows may never be found.

I standardise on Overall for the country rate and PerHour for the hour rate across all these migrations, matching the Overall value the 2021 migration already uses. I keep the suppressTransaction: false argument unchanged. The enum itself probably has to drop or alias the stray members, and I still need to check the Down methods and any readers of the type. A test should check that each Polish migration's generated SQL carries Overall for the daily call and PerHour for the hourly call.